The sound manager is not reliably kept as a single copy. If something asks for it before it has started, the only copy destroys itself. If nothing asks for it, a reloaded scene's second copy is never detected. Exactly one manager should survive, keeping clips and volume.

In Awake, SoundManager destroys its own gameObject whenever the static `instance` is non-null, and Awake never assigns `instance` itself. The field only gets filled through GetInstance, which probably looks the object up in the scene. Two bugs follow. First, if another script calls GetInstance before this Awake runs, `instance` already points at this very object, and the lone manager destroys itself. Second, if GetInstance is never called, `instance` stays null. A second copy from a reloaded scene then passes the check and survives alongside the first.

I want Awake to be the normal place where `instance` is set. So the duplicate check should ignore the case where `instance` is this same object, and Awake should assign `instance = this` right after the check. A duplicate returns before that assignment, so the first copy stays registered. I also need to update the field's summary comment.

A test should cover two cases. Calling GetInstance before Awake must leave the object alive. Loading the scene twice without any GetInstance call must destroy the second copy.